The node-command methods fill the USB command buffer with bare numbers: the direction byte, the node-ID assignment opcode, the broadcast code, the audio poll type, and the radio, antenna and ALO sub-commands. Nobody reading them can tell what a 9, 10 or 3 means without digging through the protocol, and a mistyped value would pass unnoticed. I want each of these bytes written using the project's existing named definitions, so the commands read as intent and match the rest of the code. The bytes sent to the device must not change at all.

Most of these methods already use symbolic names for some bytes, such as USB_CMD_DIR.DIR_API for byte 0, the net_id from net_db for byte 1 and an API_COMMAND value for byte 2. The byte that picks the actual operation is a bare cast literal, though: 1 and 2 for PA power up and down, 3 and 4 for TX channel up and down, 0, 1 and 3 for the ALO off, on and rescan requests, 9 for the RX antenna selection with 1 or 2 for left or right, and 10 and 11 for the antenna configuration. The node-ID assignment path writes both its opening bytes as literals, 4 and 254. PollAllNodes writes 5 as its first byte. The poll-list handler calls PollNetworkDevice(2) to send an audio poll. Only the comments say what these numbers mean, and the comments can drift from the code.

The project probably already has names for all of these. There is a USB_CMD_DIR enum, an API_POLL enum with POLL_AUDIO, and a family of SET_NETWORK_NODE_* and SET_BROADCAST_NODE byte constants. Nothing else changes alongside this, so I'm relying on those existing definitions. Before swapping each literal, I need to confirm that its value is exactly the literal it replaces. DIR_API must be 4. SET_NETWORK_NODE_ASSIGN_NODE_ID must be 254. SET_BROADCAST_NODE must be 5. POLL_AUDIO must be 2. The radio, antenna and ALO constants must match 1, 2, 3, 4, 9, 10, 11, 0 and the left/right values 1 and 2. If any of them differ, this stops being a pure rename and silently changes the wire protocol. DIR_API is the easiest check, because the sibling methods already put it in byte 0 for the same kind of API command.

Types matter too. command_buffer takes bytes, so the SET_* constants have to be byte constants, or int constants whose values fit in a byte, or the assignments without a cast won't compile. The direction byte keeps its (byte) cast because it comes from an enum. PollNetworkDevice takes an int, so POLL_AUDIO needs an explicit (int) cast. I'm choosing the existing shared names over new local constants or enums in this file. A second set of definitions for the same protocol values is exactly the kind of thing that drifts apart.

Some things stay as they are. The enable flag in byte 5 of the antenna commands is a plain boolean-style 1 or its alternative, not a protocol opcode, so it stays literal. The chained assignments in the node-ID path still write into both command_buffer and net_db[index] before the transaction runs. The audio poll still goes to current_polled_node rather than the node whose list was just stored, as the comment there notes. The antenna-config methods still leave current_polled_node pointing at the configured node. I'm not changing any of that behaviour here.

The comments about sub-command 9 (1 left, 2 right) and sub-commands 10 and 11 can stay for now. They still describe the values on the wire, which helps anyone reading a protocol trace, as long as the constants really do hold those numbers. I'll also look for other methods nearby that still use literal sub-commands, such as the ALO threshold setter. Anything I leave inconsistent should be a deliberate choice.

A good test captures the contents of command_buffer after each affected method runs, with the USB transaction stubbed or intercepted, and checks them byte for byte against the old literals. That means 4, 254 for assignment, 5 for broadcast, each radio and ALO sub-code, both antenna side and config values, and an audio poll type of 2 reaching PollNetworkDevice. That check pins down that the change is purely about naming.